Looking up or deleting a setting by name in the deploy tool's "name=value" settings lines can hit the wrong line. This happens when the name appears inside another setting's name or value. A lookup should only match a line whose own name is exactly the requested one, so the correct setting is read or removed.

Right now DeleteSettingValue and the extract method in SettingUtil pick a line with line.Contains(settingName). That matches any line where the name appears anywhere. A setting whose name is a prefix or suffix of another name can therefore resolve to that other line. So can a name that occurs inside some value. Delete then removes the wrong entry, and extract returns the wrong value. The fix is to compare the trimmed text before the first "=" for exact equality. A regex or StartsWith check would still let a shorter name match a longer one. A line with no "=" compares as a whole, trimmed.

The first-match behaviour stays the same. Only the first matching line is removed, and a missing line still yields an empty string, so the comments and class summary need updating to say this. The other SettingUtil class, in the RuntimeDeployTool namespace, uses the same Contains check and should get the identical change. Tests should cover a prefix-sharing name, a name appearing inside a value, spaces around "=", and duplicate names.